The sit interaction state refers to a messenger inside the NS_Actor namespace, where it probably does not exist, so this state does not build. It should subscribe and unsubscribe to skill-state changes on the project's shared messenger, so sitting reacts to skills correctly.

When IsNeedSendCmd() is true, the state does two things on entry. It dispatches MSG_STOP_AUTO_MOVE and subscribes OnSkillStateChange to MSG_SKILL_STATE_CHANGE through NS_Actor.Messenger. On exit it dispatches MSG_END_HD_SIT and unsubscribes the same way. NS_Actor is being filled in with actor enums now, but it probably has no Messenger class. The messenger this code base uses is most likely the unqualified, shared one, so the qualified name does not resolve. I could add a Messenger to NS_Actor that forwards to the shared one. That would keep this file as it is, but it risks creating a second event bus. Whoever broadcasts MSG_SKILL_STATE_CHANGE has to use the same class, or the handler never fires. So I refer to the shared Messenger directly.

The generic arguments stay as they are: IActor, EnumActorState and bool. The add and remove calls must match exactly, and both stay under the same IsNeedSendCmd() guard, so the pairing holds. I still need to check which class the broadcaster of MSG_SKILL_STATE_CHANGE uses, and whether other states qualify Messenger the same way. A test should enter the state with IsNeedSendCmd() true and broadcast the message on the shared messenger. It should check that OnSkillStateChange runs, then exit and check that a later broadcast no longer reaches it.